In the unit manager code, several local variables have vague or misleading names. In the ore-spawning loop the ore type is stored in a variable called itemIndex, which reads like a position in an inventory. In the item-transfer loops, locals are called tempItem and temp. These names make the code harder to read and easier to misread. Rename them to say what they hold, with no change in behaviour.

In the loop that fills a space unit with ore, GetRandomOre returns an ore type. That value is then used as a key into GameData.itemInfo and passed to the Item constructor. Calling it itemIndex is confusing, because further down the file itemIndex is also the name of a list of inventory positions used in the transport-inventory code. I'll call it oreType so the two meanings stay apart. In the loop that moves items from targetUnit into the transport inventory while free slots remain, tempItem is just the item being moved, so item is enough. The same goes for temp in the loop that builds newItems from the selected indices.

This is a pure rename. Every use sits inside its own loop body, so nothing outside the blocks needs to change. I do need to check that item doesn't collide with another local or parameter of that name in the enclosing methods. A collision would be a compile error and wouldn't silently change behaviour, but I should still confirm none exists. No new tests are needed. The existing behaviour of ore generation and item transfer should simply stay the same, and a clean build is the main check.